In the sales data form, the automatic entry mode picks a ledger for each row by the row's tax rate. It looks that rate up in the IGST or CGST/SGST rate-wise grid. Today nothing fills those grids. The user has to type every rate by hand, and the grids stay on screen even in manual entry mode, where they have no use. Choosing the rate column for IGST or CGST/SGST should list each distinct rate found in that column of the active sheet, so the user only names the ledgers. Only the grid for the chosen tax should be shown, and only during automatic entry.

The posting loop for automatic entry already needs these grids. It chooses dgv_SegrgatedDataIGST when the row's IGST is non-zero and dgv_SegrgatedDataCGSTSGST otherwise. It reads the row's rate from the column mapped in cb_ColumnToSegragateIGST or cb_ColumnToSegragateCGSTSGST. Then it compares that rate, through AmountOf, against the first cell of each grid row. The loop works, but nothing puts rates into the grids, so the user must guess which rates exist in the sheet. The form also never ties the visibility of the grids to rb_AutoEntry or to the IGST / SGST-CGST choice.

I plan to handle the two visibility needs in small handlers. One handler follows the checked changes of rb_AutoEntry and rb_ManualEntry and shows grp_AutoMultiple only when automatic entry is checked. The other follows the clicks of rb_ParentIGST and rb_ParentSGSTCGST and shows the combo and grid that match whichever radio is checked. For the filling, both combos' SelectedIndexChanged handlers call one shared routine with the grid and the combo. This avoids two copies of the same sheet scan.

The routine leaves when nothing is selected or when the "----Select the column----" placeholder is selected. It adds a read-only "Rate" text column at position 0 if the grid does not have one yet, then clears the rows. To find the column, it walks the header row (row 1) of the active sheet's UsedRange. It matches each header against the selected item after replacing "#" with ".", on the assumption that the combo items were built with that substitution. If no header matches, it leaves with the grid empty. Otherwise it collects the trimmed, non-empty values from row 2 down, skips values already seen, and adds one grid row per rate. Since duplicates are compared as strings, "18" and "18.0" would both appear. The lookup compares rates with AmountOf, so the first of those rows would win. I also wrap the routine in a Try that swallows errors, because a sheet that is missing or oddly shaped should not break the form.

Inserting the column at index 0 could be a problem if a grid already has columns from the designer. Then the first cell might no longer be the rate. So the posting loop in the other part of the form class changes too: it reads sr.Cells("Rate") when the grid has that column and falls back to Cells(0) when it does not. This keeps grids filled in the old way working.

A test should select a rate column whose sheet values repeat and have blanks, and check one grid row per distinct rate. Selecting again should replace the rows rather than add to them, and selecting the placeholder should leave the grid as it was. It should also check that grp_AutoMultiple hides under manual entry and that switching tax type shows the matching grid. Finally, an automatic entry should match each row to the ledger named on the grid row for its rate.